The purchase-record test checks two separate things in one go: that a purchase is found again after a restart, and that a changed stored record is refused. It should check only the refusal, so that a failure points clearly at one behaviour.

Right now the test buys the product and restarts. It loads the status into a fresh Content and asserts `obtained` is true. Then it changes the stored value, restarts a second time, loads into another Content and asserts `obtained` is false. The name promises both checks, and that is the problem. If the first assertion breaks, the refusal check never runs, and the two restarts make it harder to see which step went wrong. The reload-after-restart check probably belongs to the test just above, but I still need to confirm that.

I will reduce it to a single flow: purchase, change the stored value, restart once, load into a fresh Content, and assert it is not marked obtained. The name changes to say exactly that. One thing to watch is that the value is now changed before any restart. The test therefore relies on the purchase being stored as soon as `Purchase()` returns, which the current flow does not assume, since it reads the value back only after a restart. The test should pin down only that a changed record, read after a restart, leaves `obtained` false.